The cash/bank account entity (the one mapped to the ContasCaixas table) only exposes its basic fields: description, number and type. The table also carries the account's modality, its currency, credit limit, interest, yield, contractual interest and the date of a guaranteed account, but code cannot read or set any of these through the entity. Screens and reports that deal with overdraft or guaranteed accounts need this data, so the entity should expose these columns as typed properties like the fields it already has.

Right now the entity defines name constants and properties only for Descricao, Numero and Tipo, plus the empresa reference set up in the BrabevexPersistentDef. Everything else in ContasCaixas is invisible to callers, so anyone needing the credit limit or currency would have to go around the persistence layer. That is the gap. It fits a broader effort to flesh out entities such as Materiais and to add apuração entities that follow the same pattern.

I'll follow the existing convention exactly: a *_Name constant per column and a property using the matching typed accessor. That means GetString for Modalidade, GetDecimal for LimiteCredito, Juros, Rendimento and JurosContratual, GetDate for DataContaGarantida, and GetObject/SetObject for Moeda. Moeda belongs to the OfficeManager entity namespace, so I'll fully qualify it as PelsaZa.OfficeManager.Entidade.Moeda rather than risk a name clash or add a using. The def string stays as it is. Moeda is loaded through GetObject, so I probably don't need another Reference call the way the empresa link uses one, but I should check how other GetObject properties resolve their links. The property names must match the mapping's column names, so I'll check that the persistence layer finds them with this casing. The Moeda entity also has to be reachable from this project.

Edge cases: the decimals and the DateTime are non-nullable, so null columns will come back as whatever GetDecimal and GetDate give for a missing value. I need to confirm that's acceptable for accounts without a guaranteed-account date. A test should load a ContasCaixas row with these columns filled and check each property, including the Moeda reference. It should then set the properties, save, reload and confirm the values come back unchanged.